The clsDbtTimeOnGround class does not compile because its partial parts each declare their own CheckOrderBy. Sort-text checking also differs from class to class in how it treats Nothing, empty text and bad input. The class needs to build again, with one consistent check behind every sort.

In this part of clsDbtTimeOnGround, CheckOrderBy is a Private Shared Function. It matches the text against a character-class pattern, throws ApplicationException on a mismatch, and returns Nothing or empty text unchanged. Another part of the same partial class declares a Private Shared Sub CheckOrderBy taking the same single String. That Sub checks character by character and also lets Nothing and empty text through. Two members whose signatures differ only by return type are a duplicate definition, so the class cannot compile. Deleting just one copy would fix the build but keep the drift. The other classes disagree too. clsDbpGameDay and clsDbScreenHideTemplates reject Nothing and empty text. clsDbpInjury applies a stricter term pattern and throws ArgumentException. So I am removing both copies here, along with the per-class versions elsewhere.

Every caller that passed its sort text through either copy now needs a look. It should go through one shared rule, and I have to decide once how Nothing and empty text behave. Callers that used the Function's return value inline will probably need adjusting. If nothing else in this file uses Regex, its import may become unused. A test should pin down that the class builds. It should also check that "[PlayerID] DESC, [GameDayID]" is still accepted, that "PlayerID;" is still rejected before any query is built, and that Nothing and empty text give the agreed result.